The process-mode and lookup-group names in the DI module's dialogs are inconsistent. The same delete, view, create and update modes appear under different spellings from one dialog to the next, and so do the lookup groups. The distribution facility dialog still uses the old all-caps names. I want every dialog to use the single naming scheme that the shared enums now define, so the module builds and reads the same everywhere. Each dialog must keep its current behaviour: the same read-only modes, the same save actions, and the same lookup groups in its dropdowns.

Right now the distribution facility dialog branches on the process flag in several places. The constructor disables the form when the flag is DELETE or VIEW_LOG. The line grid becomes editable only outside those two modes, which matches that enabled state. Save closes straight away for VIEW_LOG. For the other flags it calls Add for CREATE, Update for UPDATE and Delete for DELETE, and returns nothing for any other flag. The cable type combo takes its options from the lookup group LookupType.CABLE. In Read, the lookups are filtered by the groups LINE_VOLTAGE and CABLE, and the selected cable type is found by comparing LookupGroupId against the int value of CABLE.

The shared GeneralProcess and LookupType enums are being moved to one naming scheme. The sibling dialogs show how scattered the old usage was. The energy source dialog uses Delete and Show, the licensee dialog uses View, Delete and Insert, and the transformer dialog uses Delete and Info. For lookups there are ElectricityProductionSource and LogicialOperator. All of these now become Remove, View, Add and Update, plus descriptive group names such as CableType, VoltageMeasure, EnergySourceType and LicenseeOperationType. Once the old members are gone, this file's references stop compiling, so each one has to be moved to its new equivalent.

I could put obsolete aliases on the enums so old and new names both resolve. That would leave two names for one meaning, which is the problem I'm trying to remove, and alias values have to be kept in sync by hand. Renaming each reference in place is mechanical and keeps the enums clean, so I'll do that. The sibling dialogs also move to calling this.SetEnabled, and this file already does that, so only the enum member names change here.

The main risk is the mapping itself. VIEW_LOG has to become View: the comments describe it as the read-only mode in which Save just closes the dialog, and that is what View means elsewhere. DELETE becomes Remove, CREATE becomes Add, and UPDATE becomes Update. For lookups, CABLE maps to CableType and LINE_VOLTAGE maps to VoltageMeasure, which matches the Response fields VoltageMeasureId and CableTypeId. Read also casts the group to int and compares it with LookupGroupId values coming from the API. So the renamed members must keep the same underlying numbers, or the cable type would quietly stop being selected. I need to confirm that in the enum definitions, not assume it. The two AddFilter calls list their values in matching order, voltage first and then cable type. That pairing probably matters, and the order should stay the same.

Other dialogs and helpers still need a pass. Anything else that switches on GeneralProcess or LookupType, including GetTextDialog and any place that maps a flag to an authorization or caption, has to use the new names. The transformer owner default is also renamed in a sibling file. A full build of the module is the quickest way to find remaining references, since any old name left over is a compile error, not a runtime fault.

A test should fix the behaviour for each flag. Remove and View open the dialog disabled with a read-only grid, and Add and Update leave it editable. Save closes without a service call for View, calls Add, Update or Delete for the matching flags, and returns null for any other flag. For the lookups, a test should check that the cable type combo queries the same group id as before and that Read selects the entry whose group equals that id. That catches any change in the underlying enum values.